In the method that computes a label element's visual bounding box, the 90° and 270° branch stores the element's centre in variables named gw and gh. Those names read like a width and a height, so the centre-based math is hard to follow. The names should say what the values are, with behaviour unchanged.

For quarter-turn rotations, after SnapRotation rounds el.Rotation to 90 or 270, the code takes the element's geometric centre as el.X + el.Width / 2 and el.Y + el.Height / 2. It returns a box of height by width centred on that point. The trailing Turkish comment already calls these values the geometric centre, but they are held in variables named gw and gh. Anyone checking the returned tuple against the worked example in the comment (a 20x6 element at (0,0) giving centre (10,3) and box (7,-7,6,20)) has to mentally translate "gw" into "centre x". That makes a subtraction like gw - el.Height / 2 look as if it mixes widths and heights by mistake.

I am renaming the two variables to cx and cy and using them in the return expression. This is a pure rename. The arithmetic, the branch condition on q, and the unrotated fallback (el.X, el.Y, el.Width, el.Height) all stay as they are. I considered also rewording the comment, but it stays because it already explains the idea. An existing or new test should pin the comment's example: a 20x6 element at (0,0) rotated 90° should yield (7,-7,6,20), and the same at 270°.